The project carries a lot of dead locals, and the compiler and analyzers flag them as unused. In the channel lookup, the API response is deserialized through a chain of temporaries (bytes, stream, reader, JSON reader) that are each named but used only once. Return values from inserting a channel rank and from the daily stats update are stored and never read. This noise hides real warnings. The wanted outcome is that these warnings go away with no change in what the code does.

In the two methods that call the API, each response's Content goes through four named temporaries before JsonSerializer deserializes it into ChannelIDCheck.RootObject or ChannelJSON.RootObject. None of these names is used after deserialization. Further down, the result of InsertChannelRank goes into a local l that nothing reads, and in the channelstats update the int from DBManager.ExecuteNonQuery goes into k, also never read. The other files I am cleaning up have the same habits, such as locals like change, rows and tagname that are returned or assigned straight away, and ExecuteNonQuery results that are dropped. So this is one cleanup of dead locals, not a fix to any logic.

For the deserialization I nest the same constructor chain inline instead of switching to JsonConvert.DeserializeObject on the string. That keeps the same serializer and settings, so behaviour stays exactly as it is, and it makes no claim that the two paths are equivalent. None of the readers or streams are disposed today, and nesting does not change that. Wrapping them in using blocks would be a separate change. For the dropped results, I keep the calls and discard only the assignment, so the insert and the update still run and in the same order. The null checks on c and c.items stay as they are.

There is no behaviour to pin down beyond what already exists. A test could check that a sample channel JSON still deserializes to the same items, that only the first item's id is used when several channels match, and that a second stats fetch on the same day still overwrites that day's row. A clean build with fewer unused-variable warnings is the real check.